When the CPU plays on the left side, its power-up charge gauge still fills the right-hand bar. That bar belongs to the other side, so the HUD misleads players. The CPU's charge progress should appear on the bar for the side the CPU actually plays.

In the AI's charging update, the fill value is computed as 1 minus powerUpTimer over timeToPowerUp and always goes to SetRightPowerupBar on the GameManager's matchGuiConfigurator. The comment even says it drives the right-hand bar whichever side the CPU plays on. That is the bug. A left-side CPU updates the wrong gauge and leaves its own bar unchanged. I'll branch on playerPosition against GameManager.SidePositions.Left and call SetLeftPowerupBar in that case, keeping the right bar for every other value. I'll also update the comment. The fill formula and the reset of the shared power-up state that follows stay as they are.

Presumably SetLeftPowerupBar already exists, since the right-side setter has a matching one. I still need to check that it takes the same 0-to-1 fill value and that it is otherwise driven by the human player's charging on that side. If it is, a CPU on the left could fight over the bar with that player. A test should place the CPU on each side and check that only that side's bar moves, for example reading 0.6 with 12 of 30 seconds left.